The in-process test game cannot take part in LAN play against a real UnityPlayer running as a separate process. Its frames run as fast as the CPU allows, so a few simulated seconds finish almost at once while the other process moves at wall-clock speed, and the handshakes and timeouts between them never line up. Tests need a way to boot a game whose frames keep pace with real time, and that setting has to survive a restart.

Today `Game.Run(seconds)` loops in steps of 1.0/60 and calls `Engine.Frame(1f / 60f)` and then `devices.AfterFrame()` with no pause between frames. That is fine while everything lives in one process. Against a UnityPlayer process reached over loopback, though, "run 2" here is over long before the other side has sent or received anything. That breaks discovery replies, joins and roster updates. I add an optional `realTime` constructor parameter that defaults to false, so existing tests keep their fast behaviour. When it is on, each frame ends with a `Thread.Sleep(16)`. That roughly matches the 60 Hz step. It is not exact, since it ignores how long the frame itself takes, but it is close enough to stop the in-process game from racing ahead. Measuring elapsed time with a stopwatch would be more precise, but the loop stays deterministic, which I prefer.

`Restart()` currently builds `new Game(DataPath)`, so it has to pass `realTime` along as well. Otherwise a restarted LAN game would silently fall back to fast frames. The new LAN tests never call `Restart()`, but they check that a hosted lobby answers a UDP discovery probe, and that Bob sees Alice's session, joins it, leaves it and follows her into the game.